Several source files in the AUTOSAR SystemTemplate domain model still import namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between modules. We want these files to keep only the using directives they actually need, with no change in behaviour.

This file imports torneTec.SystemDesk.Core.API, EntityFoundation.BuildingBlocks and EntityFoundation.Misc. As far as I can tell, nothing in the file resolves a type or extension method through any of them, so they only add noise and warnings about unneeded usings. The same pattern appears across the Fibex, DoIP, SecureCommunication, Transformer and NetworkManagement files, so I am cleaning them all up together rather than one at a time.

I remove only those three directives. The remaining ones, such as System.Linq.Expressions, EntityFoundation.Core, Xml and Fibex4Ethernet, I leave alone, because I have not confirmed they are unused. The main risk is an extension method or attribute that is reached only through one of the removed namespaces, and that would show up as a compile error. The check is therefore a full build of the solution, followed by the existing serialization and model tests, to confirm behaviour has not changed. No new tests are needed, since nothing is added.